In the items dialog helper, the display copy of the list is held in a local called `_items`. The underscore prefix reads like a field, and the name sits right next to the caller's `items`. That makes it easy to mix up which array is shown and which one is returned. Give it a clear, descriptive name with no change in behavior.

Right now the method builds a string array the same length as `items`. Null entries (checked with `NullReference()`) become `string.Empty`, and every other entry is copied as is. That array goes to `SetItems`. Inside the click handler, though, the selected value is read from the original `items[e.Which]`, so a null entry comes back as null, just as the comment says. Two arrays that differ only by an underscore make that split hard to see, and the underscore suggests a field that doesn't exist. I'm renaming the local to `shownItems` so it's clear this is the display copy and `items` is what gets reported.

This is a rename and nothing more. The loop, the cancelable setting, the title and the handler's use of `items` all stay as they are. The name only appears in the declaration, the loop body and the `SetItems` call, so those are the only places that change. No test is needed beyond the existing behavior: a null entry shows as an empty row and still resolves to null with its index.